The precompiled protobuf serializer cannot handle the in-app purchase validation request and result messages. Sending or receiving either one through it does not work today. Both types should encode and decode like every other protocol message, so the client and server can exchange them.

The serializer's central Write and Read methods switch on a per-type key and cast the value to the matching protocol type. Keys 23 and 30 have cases, but 28 and 29 have none. An IAPValidationRequest or IAPValidationResult therefore probably reaches the default path and is never serialized. The type-specific Write and Read overloads for both types are being added next to the other generated ones. These messages carry no fields, so Write only checks for an unexpected subtype, and Read creates the instance if needed, notes it, and skips any field it meets. What remains is to route keys 28 and 29 to those overloads in both switches, following the existing pattern instead of adding a separate lookup.

I still need to confirm that the key-assignment side maps these two types to 28 and 29. A test should round-trip both messages. Each should encode to an empty payload, decode back to a new non-null instance, and decode to that same kind of instance when the input has unknown fields, since Read skips them.